The row-by-row image drawing code that picks between smoothed and sharp sampling is very hard to follow. Its locals have names unrelated to their roles: the smoothing decision, the clipped draw rectangle, the device-to-picture matrix, the fixed-point steps and the chosen row routine. Anyone checking the fixed-point walk or the smoothing rules has to map each name to its meaning by hand. I want this block readable, with names that say what each value is, while the drawing output stays exactly the same, pixel for pixel.

The block first records whether the matrix is a pure axis-aligned scale in `localCase`. It then decides smoothing in `localState`: smoothing is on when `MatrixHelper.IsRectilinear(matrix)` fails or when either scaled axis is larger than the picture's width or height. For non-interpolated pictures, smoothing is turned back off beyond twice the size. Next it maps the unit square to device space, clips it against `clipBounds` into `queryFilter`, and takes the origin and extent as `fileQuery`, `screenData`, `userSession` and `globalMapping`. It builds and inverts `tempStorage`, turns its terms into 16.16 steps (`requestUser`, `requestLb`, `requestAuto`, `requestAdmin`), and computes the starting source point in `trackingItem` and `resourceObject`. Finally it picks a row routine into `setupNode` and calls it once per row.

The logic is fine. The names are the problem. `fileQuery` is a device x, `globalMapping` is a row count used as the loop counter, and `requestLb` is the source-y step per device column. None of that can be guessed from the names. I'll rename them by role: `isRectilinear`, `smooth`, `drawBounds`, `x`, `y`, `width`, `height`, `deviceToImage`, `stepX`, `stepY`, `rowStepX`, `rowStepY`, `sourceX`, `sourceY`, `drawRow` and `imageSurface`. The existing comments already describe these roles, so they stay as they are and now line up with the code. The example about the half-step offset still reads correctly with `(stepX + rowStepX) >> 1`.

`stepY` and `rowStepX` need care. `stepY` comes from M12: moving one device pixel right also moves the source y. `rowStepX` comes from M21: moving one row down also moves the source x. These names must match the argument order of the row delegate. It receives the source point, then the per-column steps, then `width`. Meanwhile, the per-row steps are added to `sourceX`/`sourceY` after each call. Getting these crossed would only show up with rotated or skewed matrices, so I'll map each one from its matrix term, not from its old name.

I am deliberately not restructuring anything. The code invites it in a few places. The inline axis-aligned test duplicates what `IsRectilinear` presumably checks. The non-grey-alpha branch under `destination.BuildControl == 4` repeats the general branch word for word. The two `Math.Sqrt` scale computations are each done twice. Merging any of these is a separate change with its own risk. Keeping this one to pure renaming means the compiled behaviour should be identical.

Short names like `x`, `y`, `width`, `height` and `smooth` can collide. I still need to check the earlier part of this method for parameters or locals with those names, because a clash there would fail to compile. I also need to check fields with the same names, because shadowing would make later reads of those names refer to the locals instead of the fields. Nothing outside this method should need to change, since all of these are locals. The delegate type `ImageRowDrawer` and the row routines keep their signatures.

For tests, I want rendering comparisons that hit every branch. That means a pure scale below picture size (sharp), an enlargement (smooth), a non-interpolated picture enlarged past twice its size (sharp again), a rotated or skewed matrix (smooth, non-rectilinear flag), a grey-plus-alpha picture on a four-channel destination, and a masked-colour picture. The output buffers should match the current rendering byte for byte. The skewed case is the one that would catch a swapped column or row step.